The single-instance guard in the updater does not work reliably: the named mutex it creates at startup is not kept referenced, so a later launch can sometimes start a second updater instead of exiting. Only one updater should ever run at a time.

Right now OnStartup creates the named Mutex with initial ownership and throws the object away by assigning it to a discard. The doc comment claims the name stays held until the process exits. Nothing holds a reference, though, so the Mutex object can be collected by the garbage collector. Once it is collected its handle may be closed and the name released while the updater is still running. A second launch would then see createdNew as true and carry on, which is exactly what the check is meant to stop.

The smallest fix is to keep the object in a static nullable field, _mutex, for the life of the process. That holds the handle open, and I still never release or dispose it. I update the doc comment to say where it is kept. A test, probably a manual one, should confirm that a second launch well after startup, ideally after a forced GC, still gets createdNew as false and shuts down.